The item-questions presenter no longer builds against the updated scripter types. The question-type values it sends with answer-changed messages (MULTIPLE_CHOICE, NUMERIC) have been renamed to Dropdown and Numeric. Its base type Presenter is also now ambiguous, because the namespace imports in this area changed. The panel should compile again and send the same answer payloads to the sketch as before, so answering a question still updates the sketch.

Right now SketchValbenixItemsActionPresenter derives from an unqualified Presenter<SketchValbenixItemsActionModel>. After the reshuffle of usings in neighbouring presenters, that name probably resolves to more than one type, or to the wrong one. The sibling presenters now spell out Core.Sys.Windows.Presenter and Core.Sys.Windows.PresenterDialog, so I'll fully qualify the base here in the same way. Adding a using alias would also work, but the neighbouring files went with the explicit prefix and I'd rather stay consistent.

The choice handler builds a list of type, question name, selected choice Name and ToolTip, and sends it as SK_MSG_ID_SCRIPTER_ANSWER_CHANGED. The numeric handler sends type, name and the parsed double. When the text doesn't parse, that double is 0. Only the enum members change here. ScripterQuestionType.MULTIPLE_CHOICE becomes Dropdown and NUMERIC becomes Numeric, which matches the mass-change and user-settings presenters. Payload order and length stay exactly the same, since the receiver reads by position. I still need to confirm that the sketch side interprets the renamed members the way it did before. If the underlying values moved, the answers could be misrouted without any error. A test should pin down, for both a dropdown answer and a numeric answer, the first element's type and the full ordered payload, including the 0 fallback for unparsable text.